The payment table definitions take their column lengths for the order number, the payee and bank codes, and the currency from the `Constants` class in `Teigi`. Because of that, each of these files imports the whole `Teigi` namespace only to read a few length values. We want these ID lengths to come from the application's own source of field sizes, so the files no longer need that import. Every field must keep exactly the length it has today. A change here must not alter any column width or input limit.

In `setFieldAll` on this payment table, the string field lengths come from two places. Some are literals: `PMonth` is 6, `PayH` is 4, the two date fields are 9, and `Bill` is a fixed 26. `PayOrder` reads `Constants.OrderLen`. `PayeeCode` and `Bank` both read `Constants.BumoLen`, and `Curre` reads `Constants.CurreLen`. `Constants` is reached through `using Teigi;` at the top of the file. These ID-length constants are the only visible reason the file imports `Teigi`, so the import ties the table to that namespace for a handful of integers.

My plan is to read the same three lengths from `IdSource` and drop the `using Teigi;` line. The sibling table files get the same treatment. One has the payment order, branch and payee code. One has the payee master with `CompLen` for the name fields. `KindTable` has `CodeLen`. Doing them together keeps every table pointing at one place for ID sizes. Otherwise the files would split between the old and the new reference. I am not touching the literal lengths, and I am not fixing odd choices such as the bank field sharing the department-code length. Changing those would change stored widths, which is out of scope.

I considered one other route. I could keep the import and qualify only these names, or write them fully as `Teigi.Constants.BumoLen`, which is how `KindTable` already reaches `Teigi.FieldMaster` and `Teigi.Head`. That removes the `using` line in name only. The dependency on the `Teigi` constants stays. The aim is for the application to own its ID lengths, so the names should resolve to an application-side source.

The main risk is value drift. `IdSource.OrderLen`, `BumoLen`, `CurreLen` and the others must equal what `Constants` gives today. If they differ, `SetField` quietly produces a different column length. That would break existing data or truncate input on `PayOrder` and `PayeeCode`. `PayOrder` and `SplitNumber` are part of the primary key, so a length mismatch there matters more. I also need to check that everything else this file uses still resolves once the `Teigi` import is gone. That includes `FieldMaster.FloatGaku` and `FieldMaster.FloatTax`, plus `MessageTranslator`, `ChoiceItem`, and the `TField*`, `TRequired` and `TNotNull` enums. If any of them lived only in `Teigi`, the build would fail. `KindTable` still refers to `Teigi.FieldMaster` explicitly, which suggests not everything has moved. This file's bare `FieldMaster` needs a look.

Beyond the files above, every other table that still reads `Constants.*Len` should be switched the same way. I will search for remaining uses so none are left mixed. If `Constants` keeps these members for other callers, the two sources must be kept in step. Better still, one should be defined in terms of the other, so they cannot diverge.

A test should pin the resulting field definitions rather than the source of the numbers. After `setFieldAll`, the length on `PayOrder`, `PayeeCode`, `Bank` and `Curre` should match the values the old constants produce. The same holds for the payee master's name fields and `KindTable`'s code fields. A build check without the `Teigi` import confirms the dependency is really gone from these files.